The EtherCAT plugin no longer builds against the current ElreVia platform assemblies, because their namespaces now live under PELTELOR.ElreVia and no longer under _3S.ElreVia. This file, with the rest of the plugin, needs to compile and resolve the same platform types under the new root.

This file imports the ElreVia namespaces it uses: the root namespace, Core, DeviceObject, ApplicationObject, and the Core sub-namespaces Commands, Components, Messages, Objects and Online. All of them are prefixed _3S. The referenced platform assemblies now expose these namespaces under PELTELOR.ElreVia, so none of the imports resolve, and the types this file uses from them fail to compile. The fix is to swap the root prefix on each using directive. The namespace suffixes stay the same, and so does the project's own Lanrovel.PlcDesigner.EtherCAT.Plugin.Properties import.

I could alias the old name, but using aliases cannot stand in for whole namespace imports. Renaming directly is cleaner, and it matches how the sibling files are being handled. The rename is not purely mechanical everywhere. Elsewhere in the plugin, OnlineMgr becomes IOnlineManager2 and the native XML import service is dropped. It is probably worth checking whether this file's Online usage depends on either of those. A clean build of the whole plugin is the real test, followed by a quick smoke test of the device commands.